The one-way ground check in InvisibleGround uses misspelled local names, guyHeigh and sensorHeigh. RotateBox names its per-frame rotation step rrr. These names slow down anyone reading the logic. Rename them to clear, correctly spelled names, with no change in behaviour.

In the update of InvisibleGround, I read the guy's y position and the sensor's y position into locals named guyHeigh and sensorHeigh. The collider becomes solid once the guy is above the sensor by at least the combined zones. It turns back into a trigger when he is below and moving more vertically than horizontally. The logic is fine. Only the spelling of the two locals is off, so I rename them to guyHeight and sensorHeight in both conditions. The comparisons, the mGuyZone and mGroundZone offsets and the velocity test stay exactly as they are.

The same cleanup goes in RotateBox, where the per-frame step rrr becomes step. These are method-local variables, so nothing outside the methods refers to them, and an editor rename is enough. There is no behaviour to test beyond confirming the project still compiles. The platform should also still toggle its trigger at the same heights.